When the tax system returns a batch containing more than one invoice, the write-back into our invoice tables goes wrong. Every invoice in the batch receives the invoice number, total amount and status of the first invoice in the reply. Every invoice line receives the tax, net and gross amounts of the first line. A single-invoice, single-line reply looks correct, which has hidden the problem. Each invoice header and each line must be updated with its own values from the reply, so that invoice numbers and amounts in the database match what the tax system actually issued.

The return handler loops over every `T_FPHDR_OUT` node in `returnXml`. It reads `INCOME_INVOICE_NUM`, `TAX_INVOICE_NUM`, `TOTAL_MONEY` and `INVOICE_STATU` with `SelectSingleNode("..//NAME")`. For each header it then loops over the matching `T_FPITEM_OUT` nodes and reads `INCOME_INVOICE_LINE_ID`, `TAXES`, `NO_TAX_AMOUNT` and `TOTAL_TAX_PRICE` the same way. The `..` climbs to the parent and the `//` searches all of its descendants. `SelectSingleNode` returns the first match in document order. The sibling headers and lines probably share one parent, so every iteration lands on the first header's or the first line's fields, whichever node the loop is actually on.

The consequences compound. `INCOME_INVOICE_NUM` is always the first invoice's, so the `InvoiceExists` check, the `[@PELVIVIO_OINV]` update and the item selector `T_FPITEM_OUT[INCOME_INVOICE_NUM='...']` all target that one document. Even inside it, every line gets the first line's `INCOME_INVOICE_LINE_ID` and amounts, so only that `LineId` is written, and written repeatedly. The outer selection and the item predicate are already correct. Only the per-field lookups escape the current node.

The fix is to make each lookup relative to the node in hand: `SelectSingleNode("INCOME_INVOICE_NUM")` and so on, which select direct children of that `T_FPHDR_OUT` or `T_FPITEM_OUT`. I could also write `./NAME`, which means the same thing. I prefer not to use `.//NAME`, because a descendant search would silently accept a field nested somewhere unexpected. I also considered switching to index-based pairing or reading the whole reply into objects first. That is a larger rewrite of a loop whose structure is fine, so I keep the change to the path expressions. The same fix applies to both item loops, the one under status "0" and the one under the red-invoice branch.

While here, I change the second status test to `else if (INVOICE_STATU == "2")`. The first test compares the trimmed status to "0" and the second compares the untrimmed status to "2". In practice they cannot both hold, but `else if` states that the branches are exclusive and avoids a pointless second comparison. I leave the `Trim` mismatch itself as it is.

There is one edge case I need to accept knowingly. With child-only paths, a header or line that lacks one of these elements now makes `SelectSingleNode` return null, and `.InnerText` throws. Before, the broad search would usually find some other node's value and carry on with wrong data. Failing loudly is better than writing another invoice's numbers. It does mean the reply format has to carry every field on every node, which I expect it does. Whether the surrounding code should turn that exception into a proper result document still needs a look.

The new test fixture runs the web service against a scratch database, which makes this straightforward to pin down. The test should seed at least two invoices, one normal with status "0" and one cancelled with status "2", and give the first invoice two lines. The reply should carry different tax invoice numbers, totals and per-line amounts. After the call, it should assert that each `[@PELVIVIO_OINV]` row holds its own `U_InvoiceNum` and `U_InvoiceAmount`. It should also assert that each `[@PELVIVIO_INV1]` line holds its own `U_TaxAmount`, `U_Amount` and `U_AmountTotal`, so that the second invoice and the second line are checked rather than just the first.